The AI planning code, and the game code around it, uses a compact style that differs from the rest of the project. Single-statement if, else and foreach bodies have no braces. Switch cases are packed onto one line with their return or break. Anonymous delegates sit inline on long lines. This makes the code harder to read and diff, and it invites mistakes when someone later adds a second statement to an unbraced body. I want these files brought to a consistent layout with braced bodies and one statement per line, with no change in behaviour.

The planner class in the WPPXNA.AI namespace works as intended. It builds port lists for a side, adjusts scores for nearby enemy activity, totals ship values, creates goals, assesses forces, scores locations, assigns task forces and gives orders. The problem is layout. Many `if`, `else if`, `else` and `foreach` bodies are a single unbraced statement. The `switch` in the goal-criticality check puts `case "Oil": return ...` on one line. The delegates passed to `AddGoal`, `FindAll` and `Sort` are written inline at the end of long calls. The other files in this cleanup, including the location attribute parser, the battle flags and the command handler, have the same pattern, so this is a project-wide formatting pass and not a fix to one method.

My approach is mechanical. I wrap every single-statement body in braces. I add a blank line after a braced early-return or `continue` block when more code follows, so guards stand apart from the main logic. I split each switch case so the label and its statement sit on separate lines. For the delegates I move the body `{ return ...; }` onto its own line under the call. I keep it as an anonymous delegate. I could have turned these into lambdas or named methods, but that changes the code's shape beyond formatting and would make the review harder. Keeping the delegate keywords and predicate expressions exactly as they are makes it easy to confirm that only whitespace and braces changed.

The places to watch are where a brace could change meaning. One is `if (ordered = GiveOrder(astar, tf, choice.Value)) break;`. The assignment inside the condition has to stay exactly as written. Only the `break` gets braces, so the loop still stops at the first successful order and `ordered` still holds the result for the fallback `GiveOrder` to `tf.location`. In `AssessForces`, the `else if (loc.ShipsInPort != null)` branch must stay attached to its `if`. The nested `if`/`else if` inside the player task-force loop must keep its order. It first checks `tf.destination == loc && tf.Mission != None` and only then `tf.location == loc`. The early returns in `AdjustScoreForNearbyEnemyActivity` and the planning entry point must still return before any side effects. The same goes for the `continue` statements in the port-splitting loop.

In `MissionFor` the return order decides the result. Friendly locations come first. Then comes `DissallowOffensiveMissions`, then the invasion check, and last the default `Raid`. Adding braces around those early returns keeps that order. In the `Sort` comparator for task forces, the invasion-force check still runs before the value comparison. The loop over the opening-move task forces still uses `tfs.FindAll(...)` before it calls `tfs.Remove`. That matters because it iterates over a copy, and I keep that exactly.

The related files need the same treatment. In the attribute parser the `PortValue` branch already had a compound body. Expanding it has to keep the nested `MaxPortValue` update inside the branch. In the battle flag switch, the stacked case labels must stay stacked so CV and CVL, BB and BC, and CA and CL still share one body each. In the command handler, the `break` after each `CanGiveOrders` guard has to stay outside the new braces.

Behaviour should not change at all, so the existing tests and a normal build are the main check. If I add anything, it would be a regression test for the planner on a fixed scenario and a seeded random source. That test would assert that the same task forces get the same missions and destinations as before, and that goal creation produces the same priorities and `_ControlAtLeastNum` values. A test for `SetAttribute` with `PortValue` larger than `MaxPortValue` would confirm that the nested update still happens.